In the test helpers, the P/Invoke declaration of RegisterWindowMessage names its string parameter hWnd. That name suggests a window handle, but the argument is actually a message name string. The parameter should carry a name that says what it holds, so callers and readers are not misled.

In the DNP3Konfigurator test helper, RegisterWindowMessage is declared with a single string parameter marshalled as LPTStr, with CharSet.Auto. The parameter is called hWnd. The Win32 function takes the name of the message to register, and its documented parameter name is lpString. Calling it hWnd reads like a window handle and invites confusion, especially next to other interop signatures that do take handles. The 61850 and IEC60870 test helpers carry the same declaration with the same misleading name, so I am renaming it there as well to keep the three consistent.

The fix is only the parameter name. The type, the marshalling attribute, CharSet and SuppressUnmanagedCodeSecurity stay as they are, so the native call and the ABI do not change. Positional callers are unaffected. Any caller that passes the argument by name as hWnd would stop compiling, so I still need to search the projects for named-argument uses. No behavioural test is needed beyond confirming the projects build.